Two problems affect orders that are partly sent. For an online order, the supplier's response is applied to the wrong lines whenever some lines were already ordered earlier, so prices, quantities and statuses end up on lines that were never in the request. The response must update exactly the lines that were sent, in their order. Separately, the CSV export has an "Lp." column in its header, but the rows carry no number, so every column is shifted by one. Each row should start with a running number counting only the rows actually written.

Sending an online order first checks whether any line is still waiting to be sent and stops with "Nie ma pozycji w zamówieniu oczekującej na wysłanie." if none is. That strongly suggests the request carries only lines with status niezamówiony, though I still want to look at how the request array is built. The response handling then walks arr.ListaStanCenaZam and writes each entry into this.PozycjeZamowienia[i], which means entry i lands on the i-th line of the whole order, including lines already ordered. The comment even says the two lists must line up by index. Once an order has a mix of ordered and unordered lines, that assumption fails.

My fix is to remember the list of lines at the moment of sending. It is built with the same filter (Status == niezamówiony) and in the same order as PozycjeZamowienia, and I keep it in a private field on the order. The response loop then indexes that list. I capture it at send time rather than re-filtering in the loop because the loop itself changes statuses to zamówiony or brak_w_ofercie. A snapshot taken before anything is touched cannot drift. Keeping it on the object rather than in a local also covers the case where the response is handled on a separate path from the send.

For the case where no send has happened in this object, I fall back to filtering PozycjeZamowienia for unordered lines. That is the best available guess at what was sent. It is still an inference, so the comment should say so. Each new send overwrites the field, so an older snapshot is never reused for a newer request. The length limit stays as it is: the response must not be longer than the list being indexed, and a longer response will still throw. I leave that alone here and keep the comment accurate about it.

Every write inside the loop switches to the sent list. That covers the status, price and quantity assignments, the MP quantity, the substitute article via ZapiszZastepnikArtykulNaPozycji, EdytujStatusZamowionejPozycji, and the final AktualizujStatusPozycji. If I miss even one, that write keeps going to the wrong line.

The CSV export is a separate, small bug. The header lists "Lp." first, but each row begins with Prefiks, so every value sits one column to the left of its heading. I add a counter that is incremented only when a row is actually written. With jako_wyslane set, lines that are not niezamówiony are skipped, so the numbers stay consecutive and start at 1, not at the line's position in the order. Without the flag, every line is numbered in sequence.

A test should build an order whose first line is already zamówiony and whose next two are niezamówiony. It should send, feed back a two-entry response, and check that the first line is untouched while the second and third get the returned prices, quantities and statuses. A second case should use an entry with IloscZamowiona of -1 and confirm that only the matching sent line becomes brak_w_ofercie. For the export, exporting with jako_wyslane over a mixed order should give rows whose first field runs 1, 2, … and whose remaining fields line up with the header.